The form's notification-area icon field is misspelled as "tryIcon", and its double-click handler is "tryIcon_mouseDoubleClick", which doesn't follow the usual event-handler casing. This makes the code confusing to read and search. The field and the handler should be spelled correctly and consistently, with behaviour left exactly as it is.

The form keeps a NotifyIcon named tryIcon. When the listener starts, it shows a balloon with the serial port. The double-click handler shows "Listener pausado", stops the listener and restores the window. I want trayIcon and trayIcon_MouseDoubleClick, matching the MouseDoubleClick event name. This is a pure rename, so the balloon texts, the 500 ms timeout and the Listener?.StopListener() call all stay as they are.

The rename has to reach every place that refers to the old names. In the designer file, that means the field declaration, its construction and the event wiring. The icon is loaded with resources.GetObject("tryIcon.Icon"). If I change that key, the matching entry in the form's resource file probably needs renaming too, otherwise the icon loads as null. I still need to check that. The tests reach the field and the handler by string through Apoio.Membro and Apoio.Chamar, so the compiler won't catch them. Those strings must change as well. The existing test that hides the form and double-clicks to restore it should then pass unchanged.